When a test play starts from the map preset editor, the whole preset editing screen is hidden, when only the tools and the editor's own map views need to go. The editor also lacks a way to try out generation from a map plan. From the map plan editor, I want to generate a level and see it running, fully explored and without fog of war, so I can judge the whole layout. Stopping should bring me back to the plan editor inside the world structure editor, with the dungeon torn down. Tests should cover both flows.

Today the host setup gives the editor app an `_elemsToHideDuringGame` list that holds the `MapPresetEditorScreen` object as well as the `ToolsPanel`, the renderer, `_brushCursor` and `_emptyTilesGrid`. That list is built around a preset test play, and its comment says so. A game started from a map plan will probably run through the same machinery. Hiding a preset-specific screen there is wrong, and leaving that screen in the list ties the hide logic to one editor. So I narrow the list to the tools and the editor's own map views, and reword the comment to cover any game run from the editor. The existing preset test play then checks `[ToolsPanel]` instead of `[MapPresetEditorScreen]`. It asserts the panel is gone during play and back after `_stopButton`. The player position, preset id, cell type and level entry checks stay as they are.

For the new flow, the test boots, opens the world structure editor and clicks the first world panel, then `_openButton` and `_editLocationButton`. Once `[MapPlanEditorScreen]` is showing, it clicks `_generateButton` and waits 120 frames, because generation probably needs more time than the preset play's 10. The plan editor must hide during the run, which means it has to be hidden on its own path, since it is not in the hide list. The test then pins down several things. The `DungeonGameMode` is initialized. `RaidMetadata.RaidType` is `EditorTestGeneration`. The `FogOfWar` object is inactive. Every cell of `MapGrid` from 0 to `MaxWidth`/`MaxHeight` is explored.

On stop, the test expects both `[MapPlanEditorScreen]` and `[WorldStructureEditorScreen]` in the screen output, and a null `DungeonGameMode` instance. That last check means the dungeon must actually be destroyed, not just hidden, so a later run starts clean. Whether the world structure screen stays visible during the run is something I still need to look at in the generation code.